In the room designer, selecting a furniture piece never registers on the piece itself. Its selected flag always reads false and ignores writes, so selection anchors stay hidden and the previous piece is never properly deselected. The designer also still depends on older audio helpers, toast helpers and furniture-type checks (a tip jar is recognised by hard-coded descriptor IDs) that the rest of the client has moved away from. I want selection to show correctly on the piece, sounds and toasts to keep working through the current audio and notification paths, and tip jars and backdrops recognised by their descriptor type.

Right now SetSelection clears the old selection only if the piece carries a FurnitureDesignerState, and it marks the new one through Selection.Get<FurnitureDesignerState>().IsSelected. The furniture object has its own IsSelected, but it is a stub: the getter returns false and the setter does nothing. The anchor setup calls SetActive(IsSelected), so anchors always start hidden, and only SetSelected ever shows them. I'll back the furniture's IsSelected with _selected and route the setter through SetSelected. The designer then sets Selection.IsSelected = false on the old piece and true on the new one directly. I keep the StorePosition call on the designer state, because move and revert still compare against that stored start.

The designer also calls a collection of named UI.Audio methods (undo, redo, enter, exit, rotate, deselect, button press, backdrop equip, leave design mode). I'll switch these to UIAudioController.Play with string keys such as "UI/Undo", "UI/RoomEdits_Enter" and "UI/Furniture_Rotate". Furniture placement and movement sounds go through RoomDesignManager.Instance instead. The move sound used to be throttled inside a helper that took _lastFurnitureMoveSound by ref. I'll do the check inline: play only when Time.timeAsDouble minus the last time is at least MinFurnitureMoveSoundInterval, and record the time. The existing backdating of _lastFurnitureMoveSound still means the first move plays at once. UI.Audio.FadeClothingAmbient stays as it is. Toasts for a failed save and for leaving the room move from ToastView.ShowT and Popups.ShowToastTAsync to Highrise.Notifications.Toast.Show with Loc.Get, using the same keys.

The type checks are the other brittle part. Deleting a tip jar checks that Selection.Type is Furniture and compares Selection.DescriptorId against two constants, ConstTipJar and ConstTipJar_GUID. Any new tip-jar descriptor would skip the confirmation. I'll check Selection.Descriptor.FurnitureType == FurnitureType.Tipjar instead, alias FurnitureType to the fbs.furniture enum, and use the same descriptor field for the backdrop check that keeps backdrops out of Room.State. I could add more IDs to the constant list, but the descriptor already carries the type, so that field is the right source.

Other code has to follow. The undo subscription and the instantiated meshes are registered via OnDisposed. The subscription passes its Dispose, and each mesh copy is explicitly destroyed with UnityEngine.Object.Destroy rather than handed to Disposable.Add. The add and remove commands are built with Create(this, furniture). TransformFurnitureCommand takes the designer as context and no longer receives state.Current.Value, so the command probably captures the before-state itself. I need to confirm that in the command classes. Do maps onto the stack's BeginGroup/Add. When group is false it starts a new group before adding, and when true it appends to the current one. Every call site has to keep that meaning.

For edge cases: the undo sound inside the OnChanged handler stays wrapped in try/catch. Deselecting with a null selection still skips the reset. All three delete paths, including tip-jar confirmation and the generic confirmation, remove the cell from the grid before running the command, and the erase analytics still read Selection afterward.

Tests should check several things. Selecting A and then B leaves only B with IsSelected true. Anchors are visible only on the selected piece. Deleting a tip-jar-typed descriptor asks for confirmation regardless of its ID. Backdrops never enter Room.State. Undoing a grouped sequence reverts it as one step. Rapid moves play at most one sound per interval. Disposing the designer destroys the copied meshes.